Some local names in the menu script say nothing about what they hold. The field that remembers the previous rounded vertical stick value is called `temp`, and the variable holding a keybind row's label text is called `tile`. Anyone reading the controller navigation or keybind display code has to trace each one to learn its purpose. The names should say what they hold. Menu navigation and keybind display should behave exactly as they do now.

In `Update`, when a joystick is connected, the menu compares `temp` with `Mathf.RoundToInt(Input.GetAxis("Vertical"))`. It moves `selected` only when that rounded value changes, so holding the stick steps once. It then clamps `selected` to the button range, selects the button and stores the current rounded value back into `temp`. So `temp` is really the stick position from the last frame, and I'll call it `lastStick`. In the keybind loop, `tile` holds the `TextMeshProUGUI` found under each row's "Label" child, and its text is set to the bound `KeyCode`. `label` describes that better than `tile`, which suggests a different kind of object.

This is a pure rename. Every read and write of each name gets the new name, and nothing else changes. `temp` is private, so nothing outside the class should reference it, and `tile` is local to the loop body. I'd still search the file for any stray `temp` before finishing. The Director's `spawnConverted` is being renamed to `spawnCount` alongside this for the same reason, but it is independent. A few things need checking afterwards: holding the stick up or down still steps the selection once per push, selection stays clamped at both ends, and the keybind rows still show their key names.